When severance uses TFR from a date before cessation, the total severance days can come out wrong, even negative. This happens when the search for the last row to count yields index 0. The total should always be the role's days up to the TFS date plus the days of any later rows counted, whatever index the search returns.

Right now, when TipoCalcoloTFS_TFR is 1, DataFineAnnoBuo is before _DataTermineRuolo and row 1 has severance days, GGTotBuo is set to the role's days from _DataInizioruolo to DataFineAnnoBuo minus C_Valori(1).GiorniTotaliBuonuscita. The loop from 1 to UltimoIndice is then trusted to add row 1 back. That only works if the loop actually reaches row 1. If TrovaIndiceFinale leaves UltimoIndice at 0, the loop never runs and the subtraction stays, so the total is too small or negative. If DataFineAnnoBuo is before the role start, AA, MM and GG stay 0, so the branch starts from just minus row 1's days.

I would rather not subtract row 1 and then add it back. I'll set GGTotBuo to the days up to the TFS date and begin the loop at a starting row that becomes 2 in this branch and stays 1 otherwise. Adding a guard for UltimoIndice = 0 would keep the fragile add-back. When UltimoIndice is 1, the loop from 2 simply doesn't run, which is right.

Tests should cover the TFR branch with UltimoIndice 0 (no negative total). They should confirm unchanged totals when UltimoIndice is 2 or more and when the branch is not taken.